Permission checks for adding chart-of-accounts tree items are tied to a large set of fine-grained, screen-specific access areas, one per tree item type. Balance classes, income classes, account groups, accounts, compares, compare links and groups each need their own area. The rest of the codebase is moving to a smaller set of entity-level areas such as account area, account group, account and counter. These add checks should follow the same model, so that an administrator who grants "add" on an entity category grants it consistently here too. The goal is to stop scattered, overlapping rights from drifting apart.

Right now the add-item switch on treeItemType maps each tree item type it lists to its own MAIN_ACCPLAN_* access area. Examples are MAIN_ACCPLAN_Balance_Class_Add, MAIN_ACCPLAN_Compare_Add and MAIN_ACCPLAN_More_Compares_Group_Add. It calls Access with TzAccessMethod.Add and returns TzCommandError.NoAccess on failure. Elsewhere, summary checks, tree-view reads, account statements and booking checks are being moved off ad hoc areas and onto entity-level ones: ACCOUNT, ACCOUNT_GROUP, COUNTER, CONSOLIDATION, and so on. If this switch keeps the old per-screen areas, adding an item needs a different right from reading or editing the same kind of entity, which is exactly the inconsistency being removed.

I will keep the switch shape, the Add method and the NoAccess return as they are, and only swap the area each case checks. Balance and ElementCompare are both class-level nodes, so they map to ACCOUNT_AREA. Nominal maps to ACCOUNT_GROUP and Account to ACCOUNT. Compare, CompareLink and Group all map to COUNTER. Mapping Group to COUNTER here differs from the summary code, where TzTreeItemType.Group maps to ACCOUNT_GROUP. That looks like an inconsistency, and I should confirm which entity Group stands for in this add path before settling on the mapping. I am not adding a helper that maps item types to areas: the call sites use different methods and error codes, so a shared table would hide those differences.

Several item types now collapse onto one area, so granting COUNTER Add unlocks three node types at once, and that is intended. Types not listed in the switch still fall through with no check, and I leave that behaviour alone. The old MAIN_ACCPLAN_* enum members probably become unused, and other callers of them need a look before they are removed. A test should pin down that each item type is denied when only its mapped area lacks Add, and allowed when it has it.